When a call's reply cannot be read as JSON, or reports a failure, `ProcessJsonResult` only returns false. It leaves the call's error text as it was, so a caller cannot tell the user or the log why the call failed. Each new call, such as the upcoming Amazon settlement fetch, would have to rebuild that message itself.

Wanted:
- A call can be given its own error texts, one for a reply that is not JSON and one for a reply that reports a failure. Each text should carry the concrete reason.
- Calls that set no such text behave as before.
- A call should not start at all once its run has been cancelled.

Today `ProcessJsonResult` returns `ReadJsonResult() && !oStdCallResponse.IsFailed`. `ReadJsonResult` fails in two ways: the trimmed `Output` is empty or does not start with '{', or `JObject.Parse` throws a `JsonReaderException`, which is swallowed. Either way the caller only gets false, and `Error` is untouched. The parse exception's message is lost, and so is the failed reply's `ShowError`. The only place that copies `ShowError` into `Error` is `ExecuteCall`, on its own path.

I want `ReadJsonResult` to report why it failed. It gets an out parameter, `readError`:
- For a non-JSON reply, `readError` is a German text that says the reply is not JSON and appends the trimmed output.
- For a parse failure, it is the exception's message.
- On success, it is null.

`ExecuteCall` keeps its behaviour: it discards that reason and still sets `Error` to `ShowError` when the reply reports a failure.

For the message I add two settable format strings, one for read failures and one for reported failures. `{0}` takes the read reason or `ShowError`. When the matching string is null, `Error` stays exactly as before, so every existing caller of `ProcessJsonResult` is unaffected. I considered having `ReadJsonResult` write `Error` directly. That would change `ExecuteCall`'s path and overwrite whatever callers already set. A virtual hook per failure kind would be heavier than a format string for what is essentially wording, so I prefer the format strings.

Edge cases:
- If `Output` is null, `cText` is null, and concatenation just yields the prefix. That is acceptable.
- A configured text containing stray braces would make `string.Format` throw. That is the configuring call's responsibility, but worth keeping in mind when writing the texts.
- `oStdCallResponse` is only read after a successful parse, so the failure branch never touches a null response.

For cancellation, I add an `ExecuteCall` overload that takes a `CancellationToken` and calls `ThrowIfCancellationRequested` before delegating to the existing `ExecuteCall`. It does not interrupt a call already in flight. Threading the token into the request helpers would touch the whole execute layer, and a sync loop over accounts mainly needs to stop before the next call. This needs the `System.Threading` using. Callers such as the new settlement fetch probably set the texts and pass the sync's token, but that still needs a look where they are written.

Tests should pin down:
- With the read text set, a non-JSON output puts the formatted text with the "not JSON" reason into `Error`.
- With the read text set, malformed JSON puts the parser's message into `Error`.
- With the response text set, a failed reply yields the text with `ShowError`.
- With neither text set, `Error` keeps its prior value and the result is false.
- A successful reply still returns true.
- A cancelled token makes `ExecuteCall` throw `OperationCanceledException` without any request being made.
- An uncancelled token behaves like the plain `ExecuteCall`.